When a user starts entering a new medical bill, types notes, and then cancels those notes, the half-entered bill stays in progress. Pressing a later payment button then saves it. Cancelling the notes of a new bill should cancel that entry, as it already does for an edit.

Today, the notes Cancel handler in the form only undoes things when EditMode is true. In that case it calls UpdateOnCancelAfterEdit, which shows the stored bill again and ends the edit. A bill being inserted is left alone: InsertMode stays on and the typed fields remain. So a later action such as btnInsNew probably saves the cancelled bill as a new row. I'll extend the same cancel path to InsertMode. Before that, I'll reselect the grid row at editindex so the bill chosen before the entry is the one shown again. This matches what the bill's own Cancel does, rather than adding a separate reset routine. I still need to confirm that editindex holds the previously selected row during an insert.

In the existing test, which I'll rename to cover new bills, I'll fill in the new bill that btnsMyNew has already started, after the note checks. I'll fill it with "Cancelled", $50.00 and $0.00, cancel the notes, then click btnInsNew. The test should check that the bill count is still 1 and that lbrServiceName shows "Checkup" again.